The label that shows the path of the file chosen for recognition is named tb_fileocr, which by the form's naming convention suggests a TextBox, although it is a Label. The name should match the control type (lb_ like lb_file), so the code stops misleading readers.

Right now the open-file handler clears tb_fileocr.Text before it decides whether the chosen file is an image or a document. After switching rb_ocr on, it writes ofDlg.FileName into the same control. The designer declares that field as System.Windows.Forms.Label, yet the tb_ prefix is what the form uses for TextBoxes such as tb_symbol, while the labels use lb_, as in lb_file. The mismatch is purely in naming. Behaviour is fine, but anyone reading the handler would expect an editable box. I rename it to lb_fileocr. I am not changing the control to a TextBox, because an AutoEllipsis label that only displays the path is what the UI wants.

The rename has to happen everywhere at once. That means both assignments in the handler, and in the designer file the field declaration, the construction, the gb_source.Controls.Add call, the property block and the Name string. The tests look controls up by Name, so the assertion that the label stays empty after a failed open has to look for "lb_fileocr". Other places that mention the old name probably need a search too. The test should still confirm that the label is empty when opening fails.